Buying and upgrading ships at the island landmarks still goes through the generic confirm dialog. The shipyard offers one ship at a time as a line of text ("confirm" or "next offer"). The workshop asks about one module at a time the same way. Players cannot compare a ship on sale with the one they sail, and cannot see which modules are fitted or how worn they are.

The island scene should instead provide two proper windows. One is a ship store that shows a stats card for every ship on sale, plus a way to close it. The other is an upgrade screen that shows a button per module with its icon, and the ship's slots with their wear bars.

Today the island scene builder sets up the note sheet, water gauge, ship purchase panels and landmark parts, but nothing for a ship store or upgrade screen. On the scene controller side, `OpenShipStore` builds an array of translated strings and walks them through `ModalMenu.currentMenu.Show` one by one via `OfferInTurn`. That is why the tests currently press buttons on the modal and read `install_module` from its message. The controller is moving to fill a `GamepadMultiRowMenu` with pooled entries under the menu's transform. It slides the window in and out with `MenuManager.OpenWithOverlay` and `CloseWithOverlay`, using `menu.transform.parent` as the overlay. So the builder has to supply the new fields (`shipStoreMenu`, `shipUpgradeMenu`, the three prefabs, the close button and the slot container) in exactly that shape.

I'll put the overlay-plus-menu pair in one small helper and use it for both windows. It creates an overlay node with an `Image` under the UI canvas and switches it off so nothing shows until a shop opens. It then returns the rows menu built on a "Menu" child, so the menu's parent is the overlay. Deriving the overlay from the menu's parent avoids adding a separate overlay field to the controller. The slot container also hangs off the upgrade overlay, so it slides with that screen. The offer and upgrade-part prefabs need `Image`, `Button` and `MultirowMenuButton`, because the controller wires `buttonPressed` and adds the `Button` to the menu. The slot prefab needs a `barFill` image nested under a bar node for the wear display.

Module buttons need icons, so `UILookup.instance.moduleSprites` must hold one entry per `SHIP_ADDON`. I'll skip `NONE`, since an empty slot isn't a buyable module. This needs `System.Linq` here.

The tests should pin down several things:
- the store card's `goldCost` text matches the listed price;
- after the upgrade screen slides in, the first module's cost hint header reads `addon_boiler`, and Submit installs the boiler;
- the installed slot's `barFill.fillAmount` is 1;
- clicking entries by index reports affordability toasts;
- Ora's workshop lists ten distinct keys, its nine modules plus the way back.